In the document view model, the field that holds the total number of messages in the loaded data is called `indexStartOffset`. It is set from the match count after every import, reopen and load. Status text, count labels and activity entries display it. Deletes reduce it, and resets set it to zero. Nothing about it is an offset, so its name misleads anyone reading the counting, delete or status code. I want it named for what it holds, with no change to what users see or how anything behaves.

Today `indexStartOffset` is assigned from `CountAllMatchesAsync` or `importContext.CountMatches` after imports, reopens and loads. It is set to zero when the document is cleared or reset. Single deletes decrement it, and bulk deletes subtract `deleted` from it. Everything else reads it as a message count: the count label, the reopen activity text with its check against 1, the import status strings, the progress text, `hadContent`, and the check after deleting that switches off `ShowEmptyState`. The one place it looks like an offset is `EnsureSearchIndex`, which passes it to `IndexAllRowsAsync` as the starting point. Even there the value is the total, so the name describes that use rather than the data.

I'll rename it to `totalMessageCount` everywhere and not split it into separate "count" and "offset" fields. A split would add state to keep in sync across every delete and reset path, and nothing here needs two values. `IndexAllRowsAsync` keeps receiving the same value it gets now. Because the class is partial, every part that declares or touches the field has to change together, including the declaration, which probably lives in its own file. The header comment about delete order and the `EnsureSearchIndex` doc comment need the new name as well. The remark near the single-delete decrement that still talks about "the offset" needs a look.

This is meant to be a pure rename, so tests should confirm that nothing observable moves. Status and label text must be unchanged for counts of 0, 1 and many, because the singular/plural choice tests equality with 1. The total must still fall by one per single delete and by `deleted` after a bulk delete. `ShowEmptyState` must behave the same when the count reaches zero. Index builds must still start from the same value.